Text typed into a note is lost when the tree selection changes before the editor's contents are saved. This happens when the note is moved with the Move Up button, and when another note is shown after a Replace All. Users expect whatever they typed to stay in the note: it should stay in the editor, stay in the stored note, and stay through later replacements.

When tvNotes_AfterSelect runs, it loads the newly selected node into rtfEdit. It does this without first writing the editor's current contents back to the note that was shown. Moving a note re-selects its node, so the load overwrites whatever was typed. Replace All probably works on the stored notes too, so edits that were never saved would be missed there as well. The handler comments say the editor's Tag identifies the shown note and is set to null for folders and the root. That means calling UpdateNote at the very top of AfterSelect, before anything else runs, should still store into the right note. Doing it once in the selection handler covers every path that changes the selection, and I don't have to patch each button separately. Whether UpdateNote does nothing when the Tag is null still needs a look.

The test selects Work/B, types into the editor and clicks tbMainMoveUp. It then asserts three things: the selected node is still B, the editor contains the typed text, and Notes.NotesList at the node's Tag contains it too. Next it runs Replace All of "beta" with "delta", switches to Work/A and back to Work/B, and expects the note to start with "typed text delta".